The prefab table's entry files each define their own helpers for building a test question prefab and its RectTransforms: a local Question here, L4.Q in another file, Question0_5/Rect0_5 elsewhere. Every file should share one definition, so the layouts stay consistent and a fix is made once.

Right now this file declares a local function Question inside its entries method. It builds the "<id>/<id>" prefab path and "Game" plus the id with '-' turned into '_', then flattens the parts, which are strings or lists of strings. Other partial files of PrefabTable carry near-copies: L4.Q for the level-4 questions, and Rect0_5 for RectTransforms in the comprehensive set. I am moving one static Question, along with Rect overloads with and without a size, into the shared PrefabTable file, and deleting the local copy here. Calls like Question("3-404", q404) then resolve to the static method with no other edits.

The shared version has to keep the exact behaviour: the same path, the same Game name, and string parts added in order while any other part is cast to IEnumerable<string>. The L4.Q and Rect0_5 call sites move over to it. Whatever still defines those, and Question0_5, needs a look. A test should check that the generated entries, for example for 3-404 and 4-100, come out the same as before.